The clip-bar renderer in the timeline draws correctly, but its OnRender is hard to read and maintain. Its variable names do not match what they hold: the clip's start time is called "locate", the whole-unit position is called "real end locate", and the shapes carry leftover "1" and "_1" suffixes. It also computes a tick count that it never uses, and it has casts that do nothing. Please clean this method up so that a reader can follow the geometry easily. The names should match those used by the other timeline renderers. The drawn output must not change at all.

OnRender takes the clip's start from the last entry of Ticks. It computes pixels per unit as _offset, which is the actual width divided by (Maximum − Minimum). It truncates (start − Minimum) to an int, and every x coordinate in the branch where the start is at or past Minimum comes from that int. When the start is at or past Minimum, it draws the two black caps, the body, the trimmed-end and trimmed-start overlays, the centred label and two triangular handles. Otherwise it draws only the part that is still visible after Minimum, clipped at x 0, with a right cap and a right handle. The drawing itself is fine. The problem is that the code is hard to read.

Early in the method it computes _maxiTicksNumber and decrements it when the range divides evenly by TickFrequency, but nothing in this method reads it afterwards. I think it was copied from the ruler renderer, where the same count drives the tick loop. Here it only suggests that tick counting matters, and it does not. I'll delete it rather than rename it. In the ruler I'll keep the computation, because it is used there, and I'll rename it _tickCount.

Next come the names. _locate holds the clip's start time, so I'll call it _start. _realEndLocate is not an end at all. It is the start minus Minimum, truncated to whole units, which is the tick index that gets multiplied by _offset. I'll call it _tickIndex, which matches the Animator key-frame renderer, where the x position is offset * tickIndex. _triangle1, _lineSegment_1 and _path1 become _triangle, _lineSegments and _path. There is only one of each alive at a time, and the second handle reuses the same variables. I considered extracting a helper for the triangle handles, since the same figure-segments-geometry sequence appears three times. That would change the structure more than a pure rename does, though, and the goal here is identical output with a small, reviewable change. So I'll leave the helper for later.

I'll drop the explicit (double) casts on the Ticks element, on (_start + Duration) in the comparison, and on the _baseOffset expression. Ticks probably yields doubles already, so the first cast is a no-op, but I need to confirm its element type before I remove that cast. The other two expressions are already double because _start is double. The (int) truncation of (_start − Minimum) stays exactly as it is. That truncation is documented behaviour: a start of 5.7 maps to 5. The truncated value is only used when _start >= Minimum, so the value used is never negative and rounding toward zero cannot surprise anyone there.

Edge cases to keep in mind are all existing ones, and I am not changing them. With TrimmStart or TrimmEnd at 0 the overlay segments collapse to zero length and draw nothing. When _start is below Minimum but _start + Duration is not above Minimum, nothing is drawn. When the visible part is 15 px or narrower, the label is skipped. The ±2 offsets around the caps and the −6 and fontSize/2 text nudges must survive untouched. The comments that explain them need no changes, but I should check that none of them still mention the old names.

For verification, I'd render the element before and after into a DrawingVisual with fixed inputs and compare the drawing output. I'd cover width 600 over 0..60 with a start of 5, which should put x at 50; a fractional start of 5.7, which should land at the same x; and the clipped case with Minimum 10, start 5 and Duration 10, where the visible end should sit at 5 × _offset. I'd also include non-zero trims, to exercise the overlay segments and both handles.